The lower-bound text for a variable, both the final one and the one for the current iteration, decides when to show "-inf" using its own hard-coded threshold of -1.0e+20. It should use the same infinity threshold as the rest of the code, so the cutoff stays consistent and cannot drift.

There are two getters that format a lower bound. One works on dVarLowerBnd for the last iteration and the other on IterationLowerBound for XLRDataService.CurrentIteration. Both print "-inf" when the value is at or below -1.0e+20, otherwise they print ToString(), and then they append " S" if that iteration has a step bound. The literal is a magic number. If the project's notion of infinity differs or changes, these labels quietly stop agreeing with it.

The code can already reach a constant named INF, so I will compare against -INF in both places. I don't want a second local constant. The step-bound suffix logic stays as it is. Before I switch, I need to confirm that INF is defined as 1.0e+20. If it isn't, the cutoff moves and bounds near the old limit will render differently. I should also look for other copies of this literal, for example on the upper-bound side, and handle them the same way. A test should check that a value exactly at -INF shows "-inf", that a value just above it shows the number, and that " S" is still appended in both cases.